When developer mode is stopped, a file-system event that one of its folder watchers raised just before the stop can still reach its handler afterwards on a worker thread. At that point the handler cannot find its watcher any more and throws. Such late events should be quietly ignored, so that turning developer mode off never crashes or logs spurious errors. The behaviour should be covered by a test.

Right now the OnChanged handler, and the similar handler below it, look up the sending watcher with _watchers.First(...). The existing comment already admits that this throws when the sender is no longer listed, and that this can happen for an event racing Shutdown. Shutdown turns off EnableRaisingEvents, removes each entry and disposes it. addWatcher also mutates the same list, removing covered watchers and adding new ones. Meanwhile the handlers read that list on worker threads, so besides the missing entry there is an unsynchronised List access. My fix is to lock _watchers in addWatcher, in Shutdown and around the lookup in each handler. The lookup becomes FirstOrDefault, and the handler returns early on null. Catching the exception instead would hide real faults and would still leave the list access unsynchronised. The handlers check FileLockHelper.IsFileLocked before the lookup, so a file that is locked returns even earlier.

The test has to recreate the race deterministically. Through reflection it builds the watcher class, creates and registers a folder watcher, calls Shutdown, and then invokes OnChanged with that now-disposed watcher as sender. The test passes as long as nothing throws, which pins down that the late event is dropped.